The Office-to-PDF converter is hard to read because it spells out long namespace paths everywhere: generic lists and dictionaries, the image normaliser, and the path helper are all written with their full namespace prefixes. This makes signatures and loop bodies noisy and inconsistent with the rest of the file, where `MemoryStream` and `StringSplitOptions` already appear by their short names. I want these references written in the same short style, matching the tidy-up going on elsewhere in the project. The converter must behave exactly as before: same output, same validation, and the same handling of tables, sheets and images.

The converter currently mixes two styles. Some types appear by their short names, such as `MemoryStream`, `StringSplitOptions`, `XDocument` and the LINQ `Where` call in the digit-extraction helper. Others are written out in full. `Convert` returns `System.Collections.Generic.List<string>`. The Word table reader builds `System.Collections.Generic.List<System.Collections.Generic.List<string>>`. The sheet reader keeps a `System.Collections.Generic.Dictionary<int, string>` of sparse cells. `ReadSharedStrings`, `ReadRelationships` and `ReadRelatedImage` carry the same long generic names in their signatures. Image bytes go through `TelvaRia.Core.ImageService.NormalizeBytes`, and the slide number comes from `System.IO.Path.GetFileNameWithoutExtension`. Nothing here is wrong at runtime. It is only noise, and the same cleanup is happening in the PDF factory and a view's click handler.

My plan is to use the short forms, `List<...>`, `Dictionary<...>`, `ImageService` and `Path`, and rely on using directives at the top of the file. I still need to check that block. `MemoryStream` already resolves, so `System.IO` is probably imported. I also need to confirm, or add, imports for `System.Collections.Generic` and `TelvaRia.Core`, otherwise the file will not compile. I am leaving `System.IO.Compression.ZipArchive` fully qualified for now. Shortening it would need a further import, and I want to keep the scope small.

I could add aliases or switch to `var` in the signatures, but aliases add indirection for common types, and `var` is not allowed on return types or parameters. Plain using directives are the conventional fix, and they match how the PDF factory is being changed to use `Document`, `PdfWriter`, `Rectangle` and `Font` unqualified.

The real risk is name ambiguity. If this converter imports iTextSharp namespaces, which is likely since it works with margins in points, `iTextSharp.text` has its own non-generic `List` type. C# lookup takes arity into account, so `List<string>` should still bind to the generic collection, but I will confirm the build has no ambiguity errors. I also need to check that no imported namespace exposes another `Path`, `Dictionary` or `ImageService` that would change what the name binds to.

Behaviour must stay the same, and the lines I touch carry comments that state the rules. Sparse sheet cells are placed by column with `""` filling the gaps, and fully blank rows are dropped. A missing rels file gives an empty map, and a repeated Id keeps its last target. A leading "/" in a relationship target means a path from the package root. `ReadRelatedImage` returns null for an unknown id or a missing entry. Digits in a file name are joined, and a name with no digits, or too many for an int, gives 0. The edits only change how types are named, so all of this should hold.

For testing, a clean compile is the main check. A few existing conversion cases should still produce the same results: a .docx with a table, an .xlsx with sparse cells and shared strings, and a .pptx with numbered slides and embedded images. They should pin down that slide ordering from the digit helper is unchanged, that gap-filled rows still come out as expected, and that images still pass through `ImageService.NormalizeBytes`.